The school page never warns when the phone loses its Internet connection, so the user stares at a page that will not load. Pressing Home leaves the app lingering in the background. Users want an "Please check your Internet connection" alert when connectivity drops, none while it is back, and the app closed when sent to the background.

SchoolPage already has a Current_ConnectivityChanged handler, but nothing ever subscribes it, so connectivity changes go unnoticed. The simplest fix is to hook it to CrossConnectivity.Current.ConnectivityChanged in the constructor after InitializeComponent, rather than polling IsConnected somewhere else. The alert text and its OK button probably already live in that handler, and I expect it to stay quiet when the connection returns. I still need to check that nothing unsubscribes the handler too early.

Closing the app on Home needs a platform hook. On Android I add an ICloseApplication implementation, registered through the Dependency attribute, that calls FinishAffinity on the Forms activity. The shared code resolves it when the app goes to the background. The phone tests should pin down three things: "offline" ends with the warning alert, "online" produces no alert, and after "home" the activity is finished so a later open does nothing.